When a report is emailed, the export format picked in the dropdown (such as "PDF") is used as-is to name and look up the exported file. The report viewer writes the extension in lowercase ("pdf"), so the two disagree. The format handling should match what the viewer actually writes.

Right now strAttachmentFormat takes cboExportFormat.SelectedItem.ToString exactly as displayed, so it is uppercase. The comment says that value serves both as the file extension and in the search pattern for the exported file. The report viewer writes the extension in lowercase, so anything built from or compared against the uppercase text can fail to line up with the file on disk. That includes the expected file name and probably any comparison elsewhere that is case-sensitive. I want to normalise once, where the value is read, and use LCase so every later use agrees. The other option is fixing each place that uses it, which is easy to miss. I don't want to change the dropdown items either, because users see those labels.

The zip name derivation only uses the format's Length to strip the extension from the found path, and lowercasing doesn't change the length, so that still works. I'll update its example comment to the lowercase form. I still need to check other places that use strAttachmentFormat for a case assumption. A test should pick "PDF", export, and confirm two things: the exported file is found and attached, and "...\Report.pdf" becomes "...\Report.zip" when zipping is checked.